The file manager's query methods, GetFileContent and GetProjectList, take their results as ref parameters, so every caller has to pre-initialize variables it never reads. The methods only produce values, and their signatures should say so. That makes intent clear at call sites and lets the compiler check definite assignment.

Today the solution-management code calls m_fileManager.GetFileContent with a content string it first sets to string.Empty. It calls GetProjectList with two lists that start as null. These methods return a bool for success and hand the data back through ref parameters. The callers' starting values carry no meaning. They exist only because ref demands a definitely assigned argument. Another caller elsewhere, on m_b1sFileMgr, does the same with a null fileContent. I want these parameters to be out, so the signatures say the methods only produce values. That change has to happen in the file manager's interface and implementation too. Every call site then needs ref switched to out, including the ones in other files, or it won't compile.

Once the parameters are out, the implementations must assign them on every path, including the failure path that returns false. I need to check that they set null or empty there. The callers in this file already test the bool and, in one of the two list callers, null and Count before using them, so their behavior should hold. The existing initializers can stay; they're just redundant now. A test should confirm that a missing file or failed listing returns false and still yields usable outputs.